Request bodies that `ClientResource.Post` sends are serialized with Newtonsoft.Json, while the replies are read with JsonFx. The client should serialize and parse with one JSON library, so request bodies come out the way the rest of the networking code expects.

Right now `Post` builds its URL from `GetServerUrl(uri) + uri`. It serializes `param` with `JsonConvert.SerializeObject`, or sends "{}" when `param` is null. The doc comment explains that the body goes through Newtonsoft.Json because the replacement only reads JSON. Callers such as the login scene already parse replies with `JsonReader.Deserialize`. So the client carries two JSON libraries, and request bodies may not match how JsonFx reads the same types back. I'll switch the using to `JsonFx.Json` and serialize with `JsonWriter.Serialize`. I'll keep the null case sending "{}" and drop the outdated comment text.

Edge cases: the two writers probably differ in how they name fields and write enums. `LoginParam.nation`, `idType` and the like may come out as names or numbers. That needs a check against what the server accepts. Any other Newtonsoft uses in the project still need a look. A test should check that a `LoginParam` body matches what the server expects, and that a null param still sends "{}".